Several form event handlers still carry designer default names such as checkBox1_MouseUp, even though the controls they serve have been renamed (checkBoxAll here). The mismatch makes the code harder to read and navigate. Handler names should match the controls they belong to, and small redundancies should be tidied, with no change in behaviour.

In this form, the "全选" checkbox is named checkBoxAll, but its MouseUp handler is still called checkBox1_MouseUp. When the box is ticked, that handler checks every row in listViewReg, which marks all registers for the next send. The name is a leftover and points to a control that no longer exists under that name. I'll rename the handler to checkBoxAll_MouseUp and update the subscription in the designer initialization code at the same time. If the subscription kept the old name, the form would no longer compile. Other forms have the same leftover pattern, and they are getting matching renames. I should still check that nothing else references the old method names.

While I'm here, I'll simplify the file-reading helper so it returns the Split result directly instead of passing it through the temporary strs variable. The separators and the RemoveEmptyEntries option stay exactly as they are, so "1,2\r\n3" still yields three values and an empty or separator-only file still yields none. A test can pin down that parsing behaviour. It can also confirm that ticking checkBoxAll still checks every listViewReg item.